Within one session, two different sequences can hand out the same ID. This matters because some code copies an ID from one table into another (for example TIRSOR.ID taken from EQUIPE.ID). Every sequence in the seed should count in its own range so its values never meet another's, including values drawn after its cache runs out.

db_NextID hands out the next value for a sequence named in SEQUEN. A session uses a single prefix, so the prefix does not keep two sequences apart. Where the code reuses an ID across tables, two sequences that yield the same number can make rows collide or link to the wrong record. The likely cause is that the seeded sequences start in overlapping ranges. I will give each one its own range in the seed rather than patch each place that copies IDs, because that fixes every copy site at once.

The test should start a session, read every SEQU from SEQUEN and draw 25 IDs from each. Drawing only one or two would not reach past a cached block, so enough draws are needed to get beyond the cache. The test then groups the results by the value after the "=" and requires no group larger than one. That also catches a sequence that repeats itself. The check must follow the rows in SEQUEN, not a hard-coded list, so a sequence added later is covered too.